The handle wrappers that keep managed objects alive from native structures have names that say nothing. The one holding the ApplicationInfo bridge object is typed as `dm`, and the DeviceReadData one as `cw`. Anyone reading the application-settings accessors sees casts to `dm*` and cannot tell that the pointer is a GC root for ApplicationInfo. Please give these root types names that say what they hold, and use those names wherever the roots are built, freed, assigned or read. Behaviour must stay exactly the same. The point is only that the code can be read and maintained.

Today `ConstructApplicationInfoRoot`, `FreeApplicationInfoRoot`, `AssignApplicationInfoRoot` and `ApplicationInfoRootGetTarget` all take `dm*`. The root itself is a small slot. Its first int holds a `GCHandle` turned into an integer. Construction either allocates a handle to a given ApplicationInfo, copies the target of another root into a fresh handle, or allocates an empty handle that is filled in later. Assignment retargets the existing handle in place. Free releases the handle and zeroes the slot. Every `App*` accessor on `ccToolApp`, such as `AppGetEventTintTime`, `AppSetEventHideGrid`, `hej` and `hek`, reaches the root by adding 380 to the app pointer, casting the result to `dm*`, and calling `ApplicationInfoRootGetTarget`.

The need is readability, not a bug. The function names already say "ApplicationInfoRoot", but the type they work on is `dm`, whose meaning is unclear. A reader of the accessors has to follow `dm` back to learn that offset 380 is a GC root for ApplicationInfo. `cw` has the same problem for the DeviceReadData root used by the `DeviceData*` helpers, and that file is being renamed in step. I want one naming pattern for both, so the type name says which managed object the slot pins.

I am keeping a distinct pointer type rather than falling back to `void*`, `IntPtr` or a plain `int*`. Those would also remove the odd name, but they would drop the compile-time separation between roots for different managed types. A typed pointer stops anyone passing a DeviceReadData root to an ApplicationInfo function. Renaming the type keeps that check and makes it readable. The layout and the accessor functions stay as they are, so nothing changes at run time.

Since this is a pure rename, I need to be careful that no logic moves. The handle is still stored as a 32-bit int through `*(int*)b` and rebuilt with `new IntPtr(*(int*)b)`. The empty constructor still allocates with a null target, so `ApplicationInfoRootGetTarget` returns null until assignment. The cast in the getter still throws if the target is not an ApplicationInfo. The 380 offset and the `(int)` casts in `AppSetEventDefaultVHeight` and `AppSetEventBackgroundColor` stay exactly as they are. I will not touch any of those while renaming.

Other code has to change as well. The definition of `dm` itself has to take the new name, and that is probably in a separate declarations file. `hfh` is called with `r` inside `AssignApplicationInfoRoot`, so its parameter type has to follow, or the call will not compile. Any other caller that casts to `dm*`, for example native constructors or destructors of `ccToolApp` that set up the root at 380, still needs a look. The `cw` type and its `DeviceReadDataRoot*` functions get the matching rename, including the casts at `(byte*)b + 4` in the `DeviceData*` helpers.

For verification, the main check is that the project builds with no leftover references to the old type names. Beyond that, a test should pin down that behaviour is unchanged. It should construct a root from an ApplicationInfo, read the target back, copy-construct a second root and confirm both resolve to the same object, then free both and see the slot zeroed. It should also create an empty root, confirm it returns null, assign from another root, and then get the assigned object back. Finally, a set-then-get round trip through one or two `App*` accessors on a `ccToolApp` would confirm the offset-380 path still reaches the same ApplicationInfo.